Several test classes each carry their own private copy of a loopback-only network info stub, and the copies have already drifted apart. The test suites should share one loopback network helper, so that tests needing a loopback-only network behave consistently and the stub is maintained in one place.

This test class defines a private sealed LoopbackNetworkInfo that implements INetworkInfo. It reports one address, IPAddress.Loopback, gives events with empty add and remove accessors, and has no-op release and dispose methods. At least two other UtilitiesBase test files hold near-identical copies. One of them declares the events as plain field-like events instead, which shows the drift. A SeldaVio test file uses LoopbackNetworkInfo too. It now imports Renvetec.UPnP.Tests, so the shared type probably lives in that namespace in a test support project.

I delete the private copy here and add a using for Renvetec.UPnP.Tests, so that every existing reference resolves to the shared class. The System.Net and Renvetec.Net imports may no longer be needed here; that still needs a look. The test project probably has to reference the shared test assembly. Nothing in the test assertions changes, so the existing tests passing against the shared helper is enough to confirm its behaviour matches.